Several SSH connection-layer packet types still carry opaque names like c_fs, c_fl and c_fm, and so do their fields (SeldaniaBoolean, SeldaniaInt321). That makes the channel-open and global-request handling hard to read and review. Give the channel-open failure, global request and channel-open confirmation packets, and the fields read from them, descriptive names. Behaviour must stay exactly as it is.

Today ConnectionService builds a c_fs to reject a channel open and a c_fm to confirm one. It parses a c_fl for a global request and checks its SeldaniaBoolean to decide whether to send a RequestFailurePacket. That flag is the want-reply bit, so I'm naming it WantReply and the types GlobalRequestPacket, ChannelOpenFailurePacket and ChannelOpenConfirmationPacket. Those match their RFC 4254 roles and sit well beside RequestFailurePacket, which already has a clear name. A full rename is better than adding comments at each use, because the constructor in SshChannel reads confirmation fields in two branches, and opaque names there invite swapping sender ID and window size.

The SshChannel constructor signature has to take the new confirmation type. Its reads become SenderChannel, InitialWindowSize and MaximumPacketSize. The clamp of the peer packet size to 0x100..0x8000 stays exactly as it is. Other references to the old names probably exist elsewhere and still need a search. ChannelOpenPacket's own fields stay as they are for now. The tests should pin down that the behaviour holds. A global request gets a failure reply only when a reply is wanted. A confirmation advertises window 0. The channel IDs and window sizes are assigned correctly for both the initiator and the responder.